Several backend test classes each write their own scratch files into the system temp folder and never remove them, so every run leaves files behind. Test files should live under the fixture's own test home, which is already deleted on teardown, and come from one shared helper.

Today MalzemeTests, ImalatBetonMakinaTests and CariTests each have a private TempFileAsync, and ContractorsMetrajHakedisTests and ProjectsTests write files inline. They all write under Path.GetTempPath() and open the result with StorageFile.GetFileFromPathAsync. They differ slightly: the Imalat one takes text instead of bytes, Cari and Projects put the name into the file name instead of a per-file folder. Nothing deletes these files. BackendFixture already owns Home and deletes it in its teardown, so the obvious home for the files is there.

I'll add one public static TempFileAsync(string name, byte[] bytes) to BackendFixture. It writes to Home/files/<guid>/name, so the picker-visible file name stays exactly as the test chose it and uploads keep their extension. Text callers pass UTF-8 bytes, which keeps the Turkish content intact. Then every private copy and inline block goes. Making it static means tests call it through the type. Nothing new needs a test, but the existing upload assertions should still pass, including the ones that compare file names and bytes.